The Set_Appserver entry point and the fields and constructor behind it use opaque parameter names (valueA, valueB). Callers and maintainers can't tell that these are the application server host and its port. The names should state their meaning and follow the project's Spanish, prefixed naming style.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which puts them into a net.tcp endpoint as host and port. InicializaServer calls Set_Appserver again with those stored fields before ProgramLogin. The only thing that says what valueA and valueB mean is a comment on the ServiceWrapper constructor. The names appear across the COM interface IKNmFenvanor, the implementing class and the wrapper, so reading any one of them alone is misleading.

I'll rename everything consistently: the fields become g_servidor and g_puerto, and the parameters become pStServidor and pStPuerto in the interface, the class and the ServiceWrapper constructor. Once the names carry the meaning, the explanatory comment can go. This is a pure rename. Behaviour, types and parameter order stay the same. For a COM-visible interface, parameter names don't change the call signature, so existing callers should be unaffected, though late-bound clients that use named arguments probably need a look. No new test is needed beyond confirming the endpoint string is still built as before.